Resolving the model name for a broken bikini or pants part currently throws a null reference when no equipment info is found for the item. It should not crash there, and the model lookup should just carry on normally. Otherwise a missing or unregistered item can break the costume display.

In CSGlobalScript's model-name resolution, the branches for Step 2 and 3 of PART.BIKINI and Step 2 of PART.PANTS read equipInfo.m_BrokenModel or equipInfo.m_model directly. Nothing in these branches checks that equipInfo exists. It is probably the result of a lookup that can return null for an item with no equipment entry, so those branches dereference null and throw.

The smallest fix is to add an equipInfo != null condition to each of the three branch conditions. When it is null, those branches are skipped and evaluation falls through to whatever later branch or default applies to _Result. I still need to check what that fallback yields, so that the result is a sane name and not an empty string. I prefer this over an early return at the top because other branches, such as the InfoInventory.m_model path, may not depend on equipInfo. A test should call this with a null equipInfo for bikini at steps 2 and 3 and pants at step 2, and assert that nothing throws. A second test with valid info should confirm that the "_B1" and "_B2" suffixes are unchanged.